When a character discovers a trait, the popup shows the trait's name and description, but not the log line recording the discovery. The popup should show the current effects-log text, i.e. "<name> discovered a trait: <trait>", so players see the event in context.

Right now DLE_TraitDiscovery adds a LOG_TraitUnlocked entry to EffectsLog and then opens TraitDiscoveredPopup. That popup fills only the portrait, the trait display and the description label, so the log line never shows while the popup is up. I'll give the popup a serialized label (it has to be wired in the prefab too) and set it to EffectsLog.Get().GetCurrent() during setup. Reading the live log seems better than rebuilding the message inside the popup, because the text then matches whatever the log holds. But the log may still be carrying earlier, unflushed entries, so the current text would mix those in. To prevent that, the discovery entry flushes the log just before adding its own entry, leaving the trait line as the only thing the popup shows.

The existing SheetTests case should check that the popup dump contains the description immediately followed by the log label. The label text starts with the colour tag [9E393A], which I take to be the log's formatting and still need to confirm. After the tag comes "<name> discovered a trait: <trait name>", so any leftover earlier entry would make the test fail.